In the Personnel client components, local variables carry meaningless names such as result1, str, str1 and val. This makes the prompts and checks harder to read and maintain. Each should get a name that says what it holds, and behaviour must not change.

In this file, when ClientUtilities.IsFormChanged(this) reports unsaved edits, the code asks through an OK/Cancel MessageBox whether to save changes. The answer goes into a local called result1 and is then compared with DialogResult.OK. The "1" suffix suggests there are other results, but this block has only one. I will rename it saveAnswer, because it holds the user's answer to the save prompt. Sibling files in the Personnel area have the same problem: str/str1 become warning or error to match the message they build, and val becomes fieldType where it holds the resolved custom-field type.

This is a pure rename. The MessageBox arguments, the comparison with OK and the logic that records and restores the selections all stay the same. Each name is local to its block, so a name clash is the only thing to check, and the compiler will catch one. A test should simply pin down the current behaviour: OK on the prompt still leads to the save path, and Cancel still does not.